When regenerating an invoice's lines to match what was posted, sales and purchase invoices have to be cast to ITransaction before they can be asked for their transactions. Invoices should offer this directly, so callers can ask without a cast and the code reads more clearly.

Right now both the sales invoice and purchase invoice branches call ((ITransaction)invoice).GetTransactions(context). The result falls back to an empty Transaction array when it is null. The lines are then run through Sanitize, and the receivable or payable side and zero-amount lines are dropped. The cast is there probably because GetTransactions is only reachable through the interface on those types. Once the invoice types expose it as an ordinary member, I can call salesInvoice.GetTransactions(context) and purchaseInvoice.GetTransactions(context) directly. The null fallback, sanitizing and filtering stay exactly as they are. I prefer this to keeping the casts or adding a helper, because the call site should look like any other method call.

The risk is overload resolution. If the invoice classes end up with a public GetTransactions that differs from the interface implementation, the direct call would quietly pick a different method. I need to check that the class member and the ITransaction implementation share one code path, and update any other callers that still cast. A test should pin down that the regenerated item lines and their totals for both invoice kinds match what the main pass posts, including an invoice that returns no transactions.